The names of the game install statuses are misleading. "ManagerDetected" is set even when a game has no install manager and only an install path was found. "Finished" and "NeedRefresh" describe the plugin's configuration state only loosely. Anyone reading the status checks in the game settings control or the automatic-configuration flow has to guess what each value means. I want each status named for the state it reports: game not detected, game installed, plugin installed, or update needed. Behaviour must stay exactly as it is.

Today the control maps the GameInstallStatus values onto its flags. IsConfigured is true only for Finished. IsInstalled is true for Finished, NeedRefresh or ManagerDetected. IsNotConfigured means NeedRefresh, and IsNotDetected means NotDetected. When InstallManager is null, the status falls back to ManagerDetected or NotDetected, depending on whether SupportedGameManager.DetectedInstallPath is null. That fallback shows the naming problem most clearly: there is no manager, yet the status claims one was detected. I plan to rename the members to what they mean: Installed, NeedUpdate, GameInstalled and GameNotDetected. I could leave the enum alone and only add comments, or add more derived properties, but the enum names leak into every caller, so fixing them at the source is cleaner. Each comparison keeps the same logical meaning, so every flag stays true under exactly the same conditions as before.

Because the enum is defined elsewhere, every reference in the project has to change together. That includes the automatic-configuration handler, which treats only Finished as success and has a comment saying so; both the check and the comment need the new name. I still need to check whether any status is persisted or serialized by name, or used in XAML bindings or converters as a string, since a rename would silently break those. A test should pin the mapping from each status to IsConfigured, IsInstalled, IsNotConfigured and IsNotDetected. It should also cover the no-install-manager branch with and without a detected install path.